The sensor parameter page and the diagnostic sheet show stale values after the sensor changes during a session. Two cases are affected. A threshold sent from the parameter page in the same connection does not appear on the diagnostic sheet opened next. After a new connection or a calibration, the parameter page keeps the old identification, such as the conformity date. Both views should reflect the latest sensor data each time they are opened.

In MainPage, the parameter button handler sets ParameterMainView.ParameterPage only when it is null, through ??=. After that it reuses the same view from one connection to the next. Nothing tells the Vallatra view models to re-read the last identification, so the page keeps whatever it loaded first. GoDiagnosticSensorPage shows DiagnosticSensorPageMainView.Instance as is, and it does the same thing. I want to keep the single cached page, because rebuilding it on every tap would throw away state and cost time. Instead, each time the page opens I refresh its contents: an UpdateAll call on ParametersVallatraOpMainViewModel, ParameterVallatraBoxMainViewModel or ParameterVallatraCrnMainViewModel, chosen with SensorsChecker in the same Op/Box/Crn order. For the diagnostic sheet I call LoadViewsAppearing before showing it, which matches how the connectivity views refresh.

Other sensor types fall through with no refresh. That is probably fine, but their parameter pages still need a look for the same staleness. I should also check that UpdateAll and LoadViewsAppearing are safe to call repeatedly and while disconnected. The tests should pin two behaviours. A threshold typed and sent on the parameter page must appear on the diagnostic sheet opened next, for example "Seuil de débit de dose Hp(10) niveau 1 : 4 µSv/h". And after a conformity run, the parameter page must show today's conformity date.